Switching leaderboard tabs is unreliable. If I tap Global and then Weekly, or the reverse, before the data has arrived, the previous chart's loading keeps running and can still fill the panel afterwards. Tapping Friends more than once starts a second wait alongside the first. I want each tab switch to cancel the loading of the tab it replaces, and a repeated Friends tap to restart its load, so the panel only shows the chart that is currently selected.

At the moment `ShowGlobal_CR` calls `StopCoroutine(ShowWeekly_CR())` and `ShowWeekly_CR` calls `StopCoroutine(ShowGlobal_CR())`. Each call passes a fresh enumerator that was never started, so Unity stops nothing. The coroutine already running for the other chart keeps polling until `global` or `weekly` is non-null, and then it fills the chart. `ShowFriendList_CR` has the same flaw: it tries to stop itself with a new `ShowFriendList_CR()` instance, and every `ShowFriend` tap starts another poller. One option is to keep `Coroutine` handles in fields. The simpler option is to start and stop these coroutines by name. A name stop only affects coroutines that were started by name, so every `StartCoroutine` for these three has to switch to the string form at the same time.

For the friend list, a name stop placed inside `ShowFriendList_CR` would stop the coroutine itself, so that stop moves into `ShowFriend` and runs just before the restart. Global and weekly still stop only each other, so a repeated tap on the same tab is not cancelled. The old note beside `UserDataSearchOk` also needs correcting: `LeaderboardViewController` assigns the OK and error callbacks in its `Start`. A test should switch from Global to Weekly while `global` is still null, then check that the Global poll no longer touches the chart once data arrives. It should also tap Friends twice and confirm only one poller remains.